In the email-recipient dialog, clicking OK with an invalid address sometimes closes the dialog anyway, after the warning box, and the bad address goes through. This happens on some runtimes. OK should close the dialog only when the input passes validation.

Today the OK button has its DialogResult set to OK, and OkButton_Click runs the validation. On failure it shows an exclamation MessageBox and then resets DialogResult to None so the form stays open. That reset only works if the form waits for the click handler before acting on the button's result. Some runtimes close the form as soon as the button sets DialogResult, before the handler's check runs. So the None assignment comes too late, and the caller sees OK with invalid input. The caller then copies form.EmailAddress onto the recipient.

I'd rather not keep patching the reset. The fix is to stop setting DialogResult on the button and let the handler set DialogResult to OK only in the success branch. On failure nothing is set, so the form stays open. Cancel can keep its own result. I should check whether AcceptButton or the Enter key relies on the button's DialogResult. A test should confirm that an invalid address leaves the dialog open and reports nothing, and that a valid one returns OK with the address.